The generated wrappers for the Multi Batch Management dictionary attach their before/after handlers with a mix of AttachType values: Default, PostScript, BeforeOriginal, AfterOriginal, CalledByExternalCodePre and CalledByExternalCodePost. The goal is for InvokeBeforeOriginal and InvokeAfterOriginal to consistently attach as Before and After, so that handler timing is predictable everywhere.

In this file, InvokeBeforeOriginal attaches with AttachType.Default and InvokeAfterOriginal attaches with AttachType.PostScript. The doc comment describes the after handler as a "PostScript" handler. Other wrappers in the dictionary use BeforeOriginal/AfterOriginal or CalledByExternalCodePre/Post for the same two events. The function wrapper GetVersionMessageFunction uses Before and After. Default says nothing explicit about timing, so a "before" event bound to it is probably not guaranteed to run before the script. I'm standardizing on Before and After rather than copying any of the other variants, because those two names state the intent directly.

For this file, I switch the two add accessors and update the summary to say "After handlers". The remove accessors stay unchanged. Related edits in other wrappers change their enum values and replace InvokeOptions.Default with InvokeOptions.None, and the remaining wrappers still need a check. A test should attach both handlers, invoke the script, and confirm two things: the before handler fires ahead of the script, and the after handler sees the value the script produced.